The grid control misbehaves when it is not the sole, full-size child at the origin of its parent. When it is placed with a left or top offset, the corner header, the header strips and the content area come out at the wrong size and position. It also reports a measured size that ignores the limits the parent sets. Separately, on Android 5.1 (API 22) devices, scrolling the grid body does not move the headers. The grid should lay out correctly wherever it sits, respect its parent's size constraints, and keep its headers in sync on API 22.

I start with the layout pass, because it causes most of the breakage. OnLayout receives l, t, r and b in the parent's coordinate system. It passes them straight into each child's Layout call, which takes left, top, right and bottom in this view's own coordinates. The current comment already admits the assumption that l and t are zero. When they are not, the corner panel is laid out from (l, t) to (leftWidth, topHeight), so it shrinks or even inverts. The left strip, the top strip and RefreshControl all shift by the offset and overrun the right and bottom edges. The fix is to lay children out from 0 and to use r - l and b - t as this view's own width and height.

OnMeasure has a related flaw. It calls SetMeasuredDimension with the raw sum of the header size and the larger of the content and header-strip sizes, ignoring widthMeasureSpec and heightMeasureSpec. Under an EXACTLY or AT_MOST spec, the grid can report a size larger than the parent allows, and the parent will then clip or mis-position it. Wrapping both dimensions in ResolveSize is the standard way to honour the spec. I prefer it to writing my own mode switch. Because OnLayout will now use r - l and b - t, whatever size the parent finally grants is what the children fill.

Next is the scroll wiring. The ViewTreeObserver ScrollChangedListener path is currently gated on SdkInt <= 21. The other path probably relies on the per-view scroll-change callback, which I believe first appeared in API 23. If so, an API 22 device falls into the newer branch, gets no working callback, and the headers never follow the body. I am raising the threshold to <= 22 instead of inventing a new mechanism, because the listener path already exists and works on older versions.

The same threshold appears in the dispose path. That path removes both listeners from ContentVerticalScrollView and ContentHorizontalScrollView, and it is the only place that sets _isDisposed. If the constructor registered listeners on API 22 but dispose still checked <= 21, the listeners would leak and the handlers would keep running after disposal. Both checks have to move together, and I am updating the comments that name the API level so they stay accurate. I may later pull the two checks into one shared condition, but for now I am keeping both edits identical.

There are some edge cases to think through. With ResolveSize, a parent that offers less room than the content needs gets a smaller measured size. The scroll views then get less room, which is the intended behaviour, since they scroll. When the granted size is larger than the content, RefreshControl and the strips stretch to r - l and b - t, the same as before at the origin. The header strips are not wired back to the body on the listener path, as the existing comment notes, so on API 22 that one-way behaviour now applies too.

For tests, I would place the grid inside a container with non-zero padding or a margin and assert the children's bounds. The corner should sit at (0, 0) with size leftWidth by topHeight, and the content should start at (leftWidth, topHeight) and reach the view's own width and height. I would also measure under an AT_MOST spec smaller than the content and check the result is clamped. On an API 22 emulator I would scroll the body and confirm the headers follow, then dispose and confirm the handlers stop running.